The dialog's view model that lists project items and fields no longer builds against the shared selector and project-collection code. Single-selection selectors now expose their change notification under a different name, and the project-tree enumeration method on item collections has been renamed. The view model should follow the current API with no change in behaviour. Selecting an item or a field should still update the dialog, the name filter should still search the whole tree, and the bulk pass over all project items should still reach every item.

The view model creates two SelecteurUnique instances, one for project items and one for fields. It subscribes ItemProjetSelecteur_SelectedItemChanged and ChampSelecteur_SelectedItemChanged to their SelectedItemChanged event. The name filter and the later loop over _projetDataDC.Liste both call EnumererArbreItemDataProjet to walk the project tree. The shared code now exposes these as SelectionChanged and EnumerateItems, so this file has to move over with the rest of the callers in this pass.

I am doing a straight rename and not adding forwarding members under the old names. Shims would leave two spellings of the same API in circulation, and the rest of this pass already targets the new names. I keep the handler method names as they are to limit churn. I still need to confirm that the handlers' signatures match the delegate type of SelectionChanged, because a mismatch would break the build rather than fail silently.

The risk is in behaviour, not in the renames. Both call sites depend on the enumeration covering the whole tree, including nested folders, and the comment on the second loop says so. I need to check that EnumerateItems does a full recursive walk like the old method and yields the same Modele and Dossier items. Otherwise the filter would miss deep items, and the switch with its casts could see item types it does not expect. The filter itself stays the same: Contains is case-sensitive and ordinal, and unnamed items are skipped. A test should check that filtering finds an item nested several folders deep, that changing the selection in either selector runs its handler, and that the bulk loop visits every Modele and Dossier in the tree.